The test car's body collider is centred on the car's origin, so half of it hangs below the wheels. The body, not the wheels, meets the road or a springboard ramp. The body should sit above the wheels so the car can drive up a ramp and jump as it does in the game.

The prefab builder gives the car a BoxCollider of 1.8 × 1.4 × 4.4 with the default centre. That box reaches 0.7 m below the car's origin, below where the wheel locators probably sit. That was harmless while the jump test only lifted the car 2 m by hand. The stunt test now sets a real "Spingboard" collider on the road, tilted 10° so its top climbs to 1.7 m. With the box as it is, the low front of the body would probably strike the ramp's face before the wheels take any load, which means no clean launch and no loss of wheel contact to count as a jump.

I mean to keep the size and mass and move only the box's centre up to y 0.75, so its bottom clears the origin by a few centimetres. Making the box a trigger would drop the body's collision entirely, and shrinking it would change the car's shape, so I rule both out. I still need to check the other drag race tests that build this prefab, to be sure none depends on where the box sits. The stunt test should pin down the result:
- the jump is counted with the car's x between 55 and 65;
- the top height is between 1.6 and 2.5;
- the airtime is between 0.5 and 1;
- the car lands with y between 0 and 0.5, at x between 68 and 80.